The code that shows TaiLaShiLian score-change messages and the related city-battle score messages still treats `showExp.TaiLaShiLianType` as something that needs an explicit int cast. The field's type is changing elsewhere, and both call sites need to use it as a plain int without a redundant conversion.

Right now both branches, the one for QueueInfoType.TaiLaShiLianJinFenChange and the following one that builds a StringBuilder and calls LuoLanChengZhanModule_New.GetZQCityFontIndexOffsetMap through HotfixGameInterface.InvokeModuleStatic, read `showExp.TaiLaShiLianType` with an `(int)` cast. Probably the field used to be an enum or some other type. Since other files are changing too, the field is probably becoming an int. That makes the cast redundant, and it could mislead readers about what the value is. So I drop the cast in both places and keep assigning the value to `addScoreType` as an int. The first branch still casts that int to TaiLaShiLianModule.AddScoreReason for GetFontIndexOffsetMap, and the second still passes it as an argument to the hotfix call.

The values stay the same numerically, so the zero-or-less offset checks behave as they did before. I still need to look at where `showExp` is filled in, to confirm the declaration really is int and that every writer now assigns ints. A quick test should show the same glyph offset for a known reason type before and after the change.